Two bugs show up in the heart-rate tracking history. Past years show only months up to the month of their reference date instead of all twelve. The "newer readings" refresh runs only for a view that ends at tomorrow's midnight, so a week, month or year view that contains today never refreshes. Both should work for any period that contains the present.

Two checks in the tracking view model assume the current view is always "today". The tail-refresh guard compares viewEndDate.Date with tomorrow's midnight. That is true for any view that ends at tomorrow's midnight, not only a single-day view of today. A week, month or year range that holds the present moment never gets its newer readings fetched, and a range that ends at tomorrow's midnight but started earlier only passes by chance. The real question is whether now falls inside the view, so I test viewStartDate <= DateTime.Now < viewEndDate. The start is inclusive and the end exclusive, which fits end dates at midnight. The throttle inside the guard does not change.

In the year grouping, the month loop runs only to periodDate.Month, which is correct only for the current year. For past years (periodOffset not 0) it should run through 12. I'm assuming periodDate for a past year can sit on any month, which is probably why months go missing. Tests should check that a past year gives twelve keys, the current year stops at the current month, and a week view containing today triggers the refresh.